The scripted host can only start the game at Login, and several screens can't be driven from a script. The intro movies can't be opened directly. Scrolling or dragging a map can't be done. Pointer handlers (methods that take a pointer event) can't be invoked with `call`. A malformed argument, such as a non-number given to `click`, is not reported as an error line. When a called handler throws, the report doesn't say where. `show` also leaves out script-bearing objects placed at the scene root. I want a way to name the starting scene, a `drag` command, and these gaps closed so more of the game can be tested.

Right now `Session.Start` always calls `SceneManager.LoadScene("Login")`, and `Program` can't pass anything else. The movie scenes are only reachable by playing through, so I'll give `Start` a scene argument that defaults to "Login". Existing callers and tests keep their behaviour, and `Program` forwards a `--scene` value to it. The scene table in `Scenes` also needs entries for Movie and MovieTutorial, each with a camera and its script, or loading them by name won't find their roots.

Errors are handled too narrowly. `Run` only catches the private `HostError`. Input problems like `float.Parse` on a bad `click` coordinate throw `FormatException`, which isn't caught there and probably escapes to the host's loop. The game's own exceptions are already caught and logged by the frame loop. `Call` wraps invocation failures itself. So anything reaching `Run`'s handler comes from parsing the command, and catching `Exception` there is right. With that, `HostError` adds nothing. I'll throw `ArgumentException` at each place that used it and delete the class. The message texts stay as they are.

For `call`, the matching loop rejects a method if any unfilled parameter lacks a default. That rules out handlers such as `OnPointerDown(PointerEventData)`, because no token converts to an event. I'll let an unfilled `PointerEventData` parameter pass the check. If it has no default, it gets a fresh `PointerEventData` on `EventSystem.current`, as a tap would supply. A declared default still wins. When a handler throws, the output currently gives only the type and message. I'll add the innermost frame of the inner exception's stack trace as "(in Type.Method)". The `?.` on `GetFrame(0)` guards against traces without frames, and the one on `DeclaringType` guards against a method with no declaring type.

Drag is new. It mirrors `click`: touch `Began` at the start point, one frame, then ten `Moved` touches lerped to the end, a frame each. Then `Ended` at the end point, clear, and the usual `FramesBetweenCommands`. Clearing before each new touch keeps the input to one finger. Parsing all four numbers up front means a bad token fails before any touch is set, and a wrong count is reported as "drag x1 y1 x2 y2". In `wait s`, I'll only add a comment explaining the existing frame cap, which covers a game slowed by timeScale. The cap itself stays.

In `show`, the map pass walks only the children of roots without a `RectTransform`. `Map` also skips any transform that is a `RectTransform`. A prefab instantiated at the scene root, or a UI-typed object carrying a game script under a world root, never appears. I'll also include roots on a non-default layer, and map such a root itself rather than its children, since the root is the object. I'll drop the `RectTransform` exclusion in `Map` so a game script is enough. The risk is extra `map:` lines for UI-shaped things under world roots. Their screen point comes from `Camera.main.WorldToScreenPoint` like the rest, and I should check that the output for the village stays sensible.

Tests should pin down several things. Starting with a named scene reaches that scene, and the default still reaches Login. A bad number to `click` or `drag` yields an "error:" line and the session keeps going. A pointer handler can be called with no arguments. A throwing handler reports its "(in …)" site. `show` on the village still lists the castle buildings as `map:` entries. The login tests I'm adding exercise the default path through `GameRun.Start` and should keep passing.